The hardware-platform and trial-licence helper extensions still refer to the old ONTAP-era platform and licence names. The platform and licence enums now use FAS/AFF and SnapCenter Standard/Advanced/File Service trial naming. The helpers should match the current names so classification keeps working and the project builds.

Today the platform helper returns true for SD_Hardware_7_Mode and SD_Hardware_C_Mode. The licence helper returns true for DATAONTAP_TRIAL, DOT_HW_TRIAL and DOT_SPECTRA_TRIAL. The SDPlatformType and SmLicenseType enums are probably being renamed in another file, so these cases no longer match real members. I am mapping one to one: the two hardware modes become FAS and AFF, and the three trials become SnapCenterStandardTrial, SnapCenterAdancedTrial and SnapCenterFileServiceTrial. The switch shape and the fall-through default stay as they are. The spelling of SnapCenterAdancedTrial is unclear, but the case label has to match the enum declaration exactly, so I will check it there.

Other code probably still uses the old member names, for example serialization mappings or string comparisons. Those need a look. Tests should check that FAS and AFF are treated as hardware and other platform values are not. They should also check that each of the three trial types is reported as trial and that a non-trial licence type is not.